The generic logger in MireRa.Logger cannot be used by code outside its own assembly. Log<TChannel> and the Channel types it depends on are internal. On top of that, the call forms that callers already use are missing. Those callers write Info("text {0}", x) or Info("label：", x), Warning(...) instead of Warn(...), and Error or Debug with trailing arguments, and none of these compile against the current API. The logger should be public and should accept these short forms. A text containing a format placeholder should be formatted, and any other text should have its arguments appended. That lets existing call sites build without being rewritten.

Today Log<TChannel> is an internal class constrained to Channel, new(), and it exposes log4net-style methods. These are Info, Warn, Error, Fatal and Debug taking an object message, plus the *Format variants that take a format string or an IFormatProvider. Debug and DebugFormat carry [Conditional("DEBUG")]. Channel, Default and IPC are internal too. So even with the class made public, the generic argument types have to become public, or Log<Default> is unusable from outside. I am making Channel, Default and IPC public together with the class.

For the short forms I add params overloads: Info, Error, Warning and Debug, each taking an object and params object[]. All of them go through one private Format helper. The callers mix two styles. Some pass real format strings, and others pass a label such as "text：" followed by values to tack on. So the helper checks whether the format is a string containing "{0". If it does, the helper calls string.Format. Otherwise it concatenates the format with string.Concat(args). This is a heuristic. A string that uses only {1} would not be formatted, and literal braces without {0 are left alone. I prefer it to making callers switch to InfoFormat, because the point is to keep the existing call sites unchanged. Warning gets a plain-message overload and a message-plus-exception overload that map onto logger.Warn, so the name works just like Warn. The new Debug overload keeps [Conditional("DEBUG")], which matches the existing Debug methods.

Overload resolution needs a look. A single-argument call still binds to the existing object overloads, and Error(msg, exception) still prefers the exception overload over params. A test should pin down several cases: that Info("{0} {1}", a, b) produces the formatted text, that the append form concatenates, and that Warning reaches the WARN level.